In the compare-phonebook window, rows flagged as conflicting are painted red. Once a user sorts a grid by clicking a column header, the red marking lands on the wrong rows. The wrong entries look conflicting and real conflicts are hidden. The colouring should follow the actual record in each row, whatever the sort order.

Both RowPrePaint handlers, DG_SynchUsersRowPrePaint and DGV_SynchGroupsRowPrePaint, take the grid's DataSource as a DataTable and read Rows[e.RowIndex][3] to decide between red and black. That index is the position of the displayed row, but DataTable.Rows keeps the table's own order. When the grid is sorted, the binding goes through the table's DefaultView and the displayed order changes while the table's order does not. Row i on screen then reads the flag of some other record. I fix this by reading the flag from the row's DataBoundItem, cast to DataRowView, which is always the record actually shown in that row. I prefer this to indexing into DefaultView, because it holds for any view or filter the binding uses.

The same handlers exist in another file and need the identical fix. A test should load a compare result that contains a conflicting user, sort the users grid on the "local" column, refresh, and check two things: that the ForeColors come out black then red, and that the red row's bound item really has column 3 set to true.